This form's code has accumulated small bits of clutter that make it harder to read than necessary. There are throwaway variable names like "teri" and "dum" in the country detection, a Point that is created and then immediately overwritten, a label width written as the arithmetic "648-400", and a redundant ToString on a string name. I'd like it tidied with no change in behaviour, in line with similar cleanups elsewhere in the project.

This is a readability pass and nothing should change at runtime. In ulkeayar the current culture name is split on '-' and the last piece goes into globalvariable.Bulundugu_ulke. The names teri and dum say nothing, so I'll use kultur and parcalar, which matches the parcalar name I'm using for the same split in another file. The logic stays the same. If the culture name has no dash, Split returns a one-element array and the last element is still a valid index, so no new edge case appears. In uyarigoster, Point p is constructed and then overwritten by rtb.Location. I'll initialise it straight from rtb.Location. Point is a struct, so adding rtb.Width + 10 to p.X still leaves the textbox untouched. The size 648-400 becomes the literal 248. In the radio button loop, rrb.Name is already a string, so calling ToString twice is noise.

The alternatives I considered are pulling the warning label width into a named constant or rewriting the name slice with an index helper. Both go beyond a no-behaviour cleanup, so I'm keeping the literal and Substring. This needs no test of its own. A quick check is enough: the country code still comes from the culture's last segment, the warning label still appears 10px right of the textbox at 248×20, and nhesapturu still carries the last character of the checked radio button's name.